The table settings dialog and the code around it reach shared state through short, opaque global names: the saved column order list, the column width list and the service object. These names are hard to read and awkward to use from new tests of the dialog. I want them given clear, descriptive names, with the dialog behaving exactly as it does now.

When the dialog loads, it reads the saved column order list from GlobalSetup. It restores the order only when that list is non-null and holds exactly one entry per column of dataGrid. In that case each box in tb_arr gets the 1-based position of its name, with the three-character prefix stripped, or "0" when the key is missing. The same list is cleared and rebuilt by the reset button and by the code that loads the order from a sorted table. That loader indexes dataGrid.Columns by each entry and relies on the catch block when a name is unknown or the list is short. The width presets go into a sibling list, and the connected check calls a method on EssInfo's service field.

I'm renaming the fields outright rather than adding aliases, so that each list has only one name to keep in sync. Every reader and writer has to move together: this load path, the reset and table-load paths, the width assignment, and the EssInfo service call. Nothing changes the count guard or the 1-based arithmetic. The sender-name checks in the other handler probably need to match the real control names as well. Tests should pin that a matching saved list fills the boxes with 1-based positions, that a missing name gives "0", and that a list whose length differs from ColumnCount leaves the boxes alone.